Nothing currently guarantees that the start and end date filters for sent emails reach the search request as ISO Gregorian dates (yyyy-MM-dd) whatever the machine's culture is. Under a Thai culture, with its Buddhist-era calendar, a culture-sensitive conversion would send the wrong year. This behaviour should be locked in by a test.

`SentEmailFilters.ToSearchRequest` turns the `DateOnly` values `StartDate` and `EndDate` into the string fields `StartAt` and `EndAt` on the request. If that conversion ever relies on the current culture, a user running under th-TH would get a year around 2568 instead of 2025, and the search would quietly return nothing. I still need to check how the conversion is written today. Either way, I want a regression test rather than relying on reading the code. th-TH is the right culture to pick because its default calendar is not Gregorian, so a culture-sensitive format shows up as a changed year, not just a changed separator.

The test sets `CultureInfo.CurrentCulture` to th-TH and builds filters for 4 and 9 March 2025. It passes null to `ToSearchRequest` and asserts the pair ("2025-03-04", "2025-03-09"). Zero-padded month and day matter too. The previous culture is restored in a finally block so other tests on the same thread aren't affected.